The API readiness check can report the environment as ready when a logger is subscribed but the VXV1 translation bridge was never set. Reading Translation creates a default instance, so it is never null. Any state the earlier success check rejects should report not ready, with the existing guidance message.

The method already returns true early, above this point, probably when the environment is properly set up. Past that point it tests whether APILogProvider.Instance.SubscribedLoggers.Count is zero or Translation is null. Per the comment, reading Translation creates a default instance when none is set, so the null test can never succeed. That leaves a hole: with at least one logger subscribed but no bridge set through SetVXV1TranslationBridge, the condition is false and the method falls through to return true. The caller is then told the API is ready when it is not.

I don't want to patch the null test, because the getter's side effect makes any test of Translation unreliable here. Since the earlier branch already covers the ready case, reaching this point means the environment is not ready. So I drop the condition and always set the message and return false. I also reword the comment so it no longer refers to a branch. I should confirm the early-return condition really checks both the logger and the bridge. A test should cover three states: a logger subscribed without the bridge gives false with the message, neither set gives false, and both set still gives true.